When several workshop mods are loaded, one malformed language file breaks the whole workshop localization pass. If a file fails to parse, the exception escapes and the remaining mods' language files never load. If a file deserializes to null, the merge throws. A failing file can also leave its language in the language list with no table behind it. Workshop loading should behave like the local loader. A bad file is logged or skipped, the other files still load, and a language is listed only once it actually has text.

Right now `LoadLanguageFromWorkshop` goes through each mod's language files and adds `lang` to `Languages` before it even opens the file. It then reads the JSON and deserializes it into a `SortedDictionary<string, string>`. It either assigns that as the table or merges it key by key into the existing `textTable[lang]`. Nothing catches errors. A `JsonConvert` failure, or an I/O failure on the `FileStream`, propagates out of the loop and aborts every later mod. A null `modText` is stored as the table when the language is new, and the merge loop throws when it iterates a null `modText`. Because `Languages` is updated first, any of these failures leaves a listed language that may have no table entry at all.

My plan is to wrap the per-file read, deserialize and merge in a try/catch inside the loop. A failure then logs the file path and message with `Debug.LogError` and moves on to the next file. I also want `continue` on a null `modText`, and I move the `Languages.Add` call to after a successful deserialize. I keep the catch per file rather than around the whole method, because the doc comment's point is that later mods override earlier ones, and one bad file shouldn't cancel the overrides after it. The doc comment needs updating, since it currently describes the failure behaviour as intentional.

One edge case remains. A merge can partially apply before something throws, but iterating a fully deserialized dictionary is unlikely to fail. Tests should load a valid file, an invalid-JSON file and a "null" JSON file in sequence. They should check that the valid keys load, that later valid files still override earlier ones, and that a language whose only file failed is absent from `Languages`.